On the computer desktop's network setting, pressing left or right on a keyboard or controller does not work the same way as clicking the on-screen arrows. Moving left should press the desktop's left network button and run its action list, just as a mouse click does, and it should not press the right button. This matters because controller players cannot change the setting otherwise. It needs a test in the options tests.

The network option on the ComputerDesktop menu is driven by AC MenuButton elements that run action lists when clicked. A move event on the selectable network widget probably just changes selection rather than triggering those elements, so controller input never reaches the action lists. I want NetworkSettingSelection to take the names of the left, right and root buttons (LeftButtonName, RightButtonName, RootName), find them on the desktop menu, and on OnMove with a left or right direction fire the matching element's click, so the action list runs through the same path as a mouse click. Reusing the menu elements keeps the behaviour in one place; duplicating the logic inside the component would drift from what clicking does.

The test builds the desktop menu with three buttons on a Unity UI canvas. NetLeft's action list sets flag 6, and the other two set flag 7. It turns the menu on and sends a left move. It then checks that flag 6 is solved and flag 7 is not, which shows the root button is not pressed as a side effect. Up and down moves probably still need a look, so that they pass through untouched.